The program starts but does not work as a clock and time-sync tool. Button1, the radio buttons, the log-file menu item and the form's Load event do nothing when used. The clock dial geometry and the stop/sync flags also start out wrong. The form should load, draw its clock and respond to clicks as a user expects, so it can be driven end to end.

Right now the event procedures in Form1, such as Button1_Click, Form1_Load, RadioButton1_Click through RadioButton7_Click and the log-file menu handler, have the right signatures but no Handles clause. Nothing wires them up, so they never run. The fields the clock drawing relies on, mZB, lSeZ, lMiZ, lStZ and lSeZap, are left at zero. The booleans bereSTOP, syncSTOP and STARTsync default to False. The dial therefore has no size, and the sync state starts in the wrong mode. I could add AddHandler calls in the constructor, but these controls are WithEvents fields in a partial designer-style class. A Handles clause is the idiomatic fix and keeps each binding next to its handler. I set the geometry as field initializers, 110, 95, 80, 55 and 20, and set the three flags to True. That way the state is correct before Form1_Load runs, and no load-order dependency is added.

The other partial files need the same Handles treatment, including MyBase.Load for Form1_Load. Tests should start the app through My.Application on an STA thread and check four things. The clock hands appear in the PictureBox and move every second. The radio buttons fill TextBox3. Button1 triggers ZeitHolen. Button2 ends the program.